Two problems in our HttpClient and TimeSpan extension helpers. First, DownloadFileAsync writes whatever body comes back, so a 404 or 500 error page quietly ends up in the target file and truncates any existing copy. Second, time strings with two or three fraction digits, such as "1:05.32" or "5.123", fail to parse even though the data uses them. Downloads should fail on non-success responses, and these times should parse.

DownloadFileAsync awaits client.GetAsync and goes straight to Content.ReadAsStreamAsync, ignoring the status code. The doc comment says the file is opened only after the response arrives, and File.Create truncates it. So a failed request still replaces a good file with the error body. Calling EnsureSuccessStatusCode on the response before reading Content fits the existing fluent chain. It throws HttpRequestException before the file is opened, so an existing file is left alone. I'd rather do that than check IsSuccessStatusCode and return quietly, because callers should learn the download failed. The doc comment needs to say "successful response".

For parsing, _timeSpanFormats holds only single-fraction-digit patterns ("f"). TryParseExact needs an exact match, so "1:05.32" matches none of them. I'll add "ff" and "fff" variants for each of the four shapes, kept in order per shape so the first-match behaviour described in the comment still holds. More than three fraction digits still won't parse, and I'm not adding that.

Tests should pin down these behaviours:
- A 404 throws and leaves a pre-existing file untouched.
- "1:05.3", "1:05.32" and "1:05.325" parse to the expected values.
- "5.12" and ".123" parse to the expected values.